Sync and status calls for design changes report outcomes incorrectly. Setting a status on a record that doesn't exist returns success. A sync that fails is never published, so the caller waiting on the result event hears nothing. A successful sync without a result event id returns false. A delete request without a business id can end up updating data. Callers need the true outcome every time.

In `SetStatusAsync`, `flag` starts as true, so a request whose `Id` matches no record returns success without changing anything. It should start as false, so only a real update reports true. In `SyncAsync`, the result is published only when `SyncStatus` is Success and a `ResultEventId` is present. That single condition also decides the return value. As a result, a failure is silent toward the waiting side, and a success with no event id returns false. The non-delete branch checks only `request.Data.HasVal()`. The delete branch probably requires `IsDeleted` with a positive `BusinessId`, as in the sibling services, so a delete flagged with `BusinessId` 0 falls through and upserts the payload.

I'll guard the data branch with `!request.IsDeleted`. I'll publish whatever result exists whenever `ResultEventId` is set, and return whether it succeeded. Publishing and the return value then answer different questions. The result probably starts as a failure, as in the siblings, which I should confirm. If so, a request with no data, or a delete without a business id, publishes a failure. The other sync services need the same treatment, and their comments must be updated. Tests should cover: a missing record returns false; a failed sync is published; a success with no event id returns true; a delete with `BusinessId` 0 does not write data.